The checked-out items user control exposes the same mode and fill-method setters as the other work-with views, but code can only reach them through the concrete class. It should be usable through the shared filtered-view contract, so callers can configure any of these views uniformly.

Right now sCheckedOutUserControl has public write-only WorkWithMode and FillMethod properties. Setting WorkWithMode stores the value and calls SetSmartPartInfoInformation to refresh the title. Setting FillMethod only stores m_FillByMethod. Neither property is tied to IFilteredView, so code that holds the control as that interface cannot set them. I am wiring the same properties across the asset, non-employee, mobile maintenance and other work-with controls. In this file I only need to add Implements IFilteredView.WorkWithMode and Implements IFilteredView.FillMethod. The property bodies stay unchanged, so title refresh behaviour is preserved.

Adding an Implements clause to each existing member is better than writing separate interface-only members that forward to them. It keeps one setter and one side effect per property. Other controls also map FillByRow and SelectedRow. I still need to check that this class declares Implements IFilteredView and satisfies every member the interface requires, or it will not compile. A test should set both properties through an IFilteredView reference and confirm the mode change rebuilds the title while FillMethod does not.